Every scene with a tenkey has to create the UpTenkey zoom view itself and then reparent the tenkey buttons, digits, lamps and OK button into it. Each scene does this differently, some by a name match. Any scene that forgets leaves the tenkey sprites outside their zoom view. The tenkey should always end up inside its zoom view, with no extra work in each scene.

In this scene the code creates View("UpTenkey") before calling Tenkey(gm, 3, 8, 1). It then loops over every object in Engine.Objects whose name starts with "Tenkey" and sets its parent to that view. Other scenes copy the same step: some use the same name match, and others reparent through the arrays stored on gm. The name match is fragile, since it grabs anything named Tenkey*, whichever helper made it. The right fix is for the shared Tenkey helper to create the UpTenkey view and pass it as the parent to Sprites and Sprite, so the sprites are born in place.

Once that is done, this scene drops its local tenkey view, the foreach, and the System.Linq import, which nothing else here appears to use. I still need to check that no scene creates a second UpTenkey view. I also need to check that no scene uses the tenkey view variable later.

Game.Find now ranks a tappable object ahead of one that is merely active. That probably matters when several objects share a name. A test should confirm that in this scene the TenkeyBtnUp, TenkeyBtnDown, TenkeyNumber, TenkeyLamp and TenkeyOkBtn sprites sit under UpTenkey. Entering 3, 8, 1 should still solve the puzzle.